IssueDAORepository is split across several partial files, but they disagree. Some declare a primary constructor with one set of dependencies (HorizonDBContext, ApiDbContext, EntityContext plus IMapper or HorizonContext), and others are non-partial. The class cannot compile as one type. Every part should declare the same class in the same way, with stale usings cleaned up, so the repository builds.

Right now this part of IssueDAORepository declares a primary constructor taking HorizonDBContext and IMapper and passes them to CRUDDAORepository. Other parts of the same class declare different primary constructors. One takes ApiDbContext with HorizonContext, another EntityContext with IMapper. Several more parts are not marked partial at all. C# allows only one part of a partial type to declare a primary constructor, and every part must carry the partial modifier. So the type breaks as soon as these files sit together. I could choose one of the existing primary constructors and keep it. But the parts disagree on which context type is used, so picking one here would be a guess. Instead I strip the parameter list from this part and from the others, and mark every part partial. The single constructor then lives in one place, which I probably still need to settle elsewhere against what CRUDDAORepository actually expects.

With the primary constructor gone, this file no longer names HorizonDBContext, so the Context using goes. I also drop the Issue access-level context and Configuration.Queries usings, which appear unused here. IMapper and the mapper field still need a look. Any method in this part that read the captured context or mapper parameters must now reach them through whatever the base class or the chosen constructor exposes. A build of the whole project is the real check. A test should resolve IssueDAORepository from DI and run a query from this part, such as the observer-group lookup that returns Guid.Empty when no relation context has that system code.